The desktop upload client has three problems. First, when the user adds a folder and something fails while the folder's zip is being prepared, the folder still appears in the file list and stays "calculating" forever. Second, when zipping finishes, the background check for whether the entry is still listed reads the bound file list from a worker thread. That list should only be touched on the UI thread. Third, an email address left typed in the box is sent as a recipient but is not counted toward the profile's maximum recipients. This lets users go over the limit by one.

Right now, in the folder upload path, Files.Add(file) runs as soon as the user confirms. Only after that do we create LocalStorage, make sure the iso directory exists, open isoFileStream through iso.GetStream, and build the ZipHandler. If any of those steps throws, the entry is already in the bound list. Nothing will ever finish its calculation, so it sits there calculating indefinitely. The fix is to add the file only once the stream and the ZipHandler exist, just before the tasker is started. If setup fails, nothing is listed. The completion callback passed to BeginInvoke runs on a worker thread and calls Files.Contains(file) directly. Files is bound to the UI, so it probably belongs to the dispatcher thread. The existing comment already says that size and total updates are marshalled to the UI thread. I'll wrap the membership check in Application.Current.Dispatcher.Invoke so the read happens there too. The stream is still closed before the check, and if the entry has been removed, the zip still gets deleted in the callback. I should also update the comment so it records why the add happens late and where the list is read.

For recipients, the send method copies iRecipients into a local recipients list. When _email contains "@", it appends that address to the copy and not to Recipients, so the address isn't saved to the profile. The MaxRecipients check then compares Recipients.Count, which leaves that extra address out. Switching the check to recipients.Count counts exactly what gets sent, while the address still stays out of the saved profile. The rule that a zero or negative MaxRecipients means no limit stays as it is. The comment above has to be corrected, because it currently says the extra address is not counted.

Tests should cover three things. If GetStream throws, no entry should be added. If the entry is removed while zipping, the zip should be deleted. With MaxRecipients equal to the saved count plus a typed address, the send should be rejected.